Asking for item suggestions for a brand-new profile that owns nothing of a given type fails, because the suggestion logic assumes a best owned item always exists. New players should still get a sensible suggestion for each equipment type. They should be offered the weakest item the mini store sells that is below the store's best, or the store's best item when no such item exists.

Today the suggestion code takes the player's best owned item of a type and calls GetScore on it in two places. One is the candidate filter in FindRecomendedItem, which keeps a candidate only if it scores above bestItemOwned and below the current recommendation. The other is the final comparison against the store's best item. When a profile owns nothing, bestItemOwned is probably null, so both calls throw. Nothing is suggested, even though a fresh player is exactly who needs suggestions.

I'd rather treat "owns nothing" as a score lower than any item than add a separate code path for empty inventories. In the filter, a null bestItemOwned lets every candidate pass the lower bound. In the final comparison, using float.MinValue means the store's best always counts as an upgrade. Existing owners behave as before. The test should give an empty PlayerProfile to GetAllSuggestedItens and pin the exact item per type, in order.